The VallaRel.ServiceModel.Description wrapper file's using block points the Attribute and ArgumentException aliases at VallaRel.Runtime.Serialization. It also imports namespaces the file probably does not need. Those aliases should resolve to the VallaRel types directly, so the file compiles and names resolve unambiguously.

At present, Attribute and ArgumentException are aliased to VallaRel.Runtime.Serialization.Attribute and VallaRel.Runtime.Serialization.ArgumentException. The wrapper types used elsewhere, for example the TableAttribute constructor taking VallaRel.Attribute, point to them living in the VallaRel namespace instead. So these aliases probably target types that do not exist where they point, or the wrong ones. The file also brings in VallaRel.Enums.Common and VallaRel.Other. Those imports add names that could clash, and TimeoutException is already aliased explicitly to VallaRel.Other.TimeoutException.

I'll repoint both aliases to VallaRel.Attribute and VallaRel.ArgumentException. I'll drop the two broad imports and keep the TimeoutException alias. That beats adding more fully qualified names throughout the body, because the aliases already exist. Sibling ServiceModel files share the same header and need the same edit. Anything that relied on an unqualified name from VallaRel.Enums.Common or VallaRel.Other still needs a look. The test is a clean build with no ambiguous-reference errors.